The mobile hourly access count, RetornaQtdAcessosHora, puts a passage in the wrong hour when it happens in the last minute of an hour. A tag passage at 10:59:30 should count under "18/12 10:00 - 10:59", not under the following hour. The count should cover :00 through the end of :59 of the hour each label names, so residents see accurate per-hour figures.

The test that is only about to be written states the problem: a passage in minute 59 of an hour is counted as if it opens the next hour instead of closing its own. The hour windows in RetornaQtdAcessosHora are probably built with an off-by-one-minute boundary, something like a start at :59 of the previous hour, or an end cut short before the final minute. I still need to look at how the endpoint computes each window before I decide where the bound goes. Half-open windows, from the top of the hour up to but not including the next top of the hour, are probably the cleanest fix. They include 10:59:30 and leave no gap or overlap between adjacent hours.

The regression test seeds one TAG passage for a fresh client offset (CodigoCliente + 71), unit "101", at 10:59:30 on 18/12/2026. It then calls the endpoint with the data header set to 12:00 that day. It asserts that the bucket labelled "18/12 10:00 - 10:59" has countTag 1 and that the countTag values across all buckets sum to 1. The sum check catches double counting at the boundary, and the bucket check catches the passage landing in the wrong bucket. Using a unique client code keeps other tests' rows from interfering.